Two comments in the weekday-scanning logic describe the days wrongly. They speak of a Monday match and a Tuesday-through-Saturday adjustment, which does not fit the day numbering the code uses. The comments should name the days the code actually handles, so nobody "fixes" correct logic by mistake.

The condition on currWeekDay, greater than 1 and less than 7, covers the values 2 through 6. The comments read that range as Tuesday through Saturday and call the match before the six-day jump a Monday, so they assume Monday is day 1. The numbering here is probably the Calendar-style one where Sunday is 1 and Saturday is 7. Under that numbering the range is Monday through Friday, and jumping six days from a Sunday match lands on Saturday. I should confirm where currWeekDay comes from before I rely on this.

The behaviour is right. Only the wording is wrong, so I only rewrite the two comments and leave the arithmetic alone. Changing the bounds to fit the old comments would break the scan. The edges worth stating are the excluded values 1 and 7, Sunday and Saturday, where nextRunDay gets no pull-back. A test could pin that a range ending on a weekend leaves nextRunDay unchanged, while one ending on a weekday subtracts currWeekDay - 1.